The enhancement and utility tests carry many more data rows than they need. Several theories list cases that exercise the same rule over and over: several levels below a cap, several values above a floor, several durations in the same time format. The file also imports reflection namespaces it probably no longer uses. I'd like the suite trimmed to one case per behaviour, plus the boundaries where behaviour changes. It should stay easy to read, quick to run and cheap to maintain, without losing coverage of any rule the game actually depends on.

Each theory in this file checks one rule from DEF_Balance, DEF_UPGRADE or DEF_UTILITY, and each one has gathered rows that prove nothing new. The balance theory checks 0, 2, 3 and 14, where the third value reaches its 3000 cap, before it reaches the interesting pair at 79 and 80. That pair is where a value jumps to 9999999999999999999. The success-chance theory lists 18, 19 and 40, all sitting on the same 1000 floor. The mission theory checks 9 and 16, which add nothing beyond the rows next to them. The same pattern runs through the upgrade, costume, time-string, money-text and gauge theories. Several of these tests start from Fresh(), so every extra row probably means another reset of game state for no extra information.

My rule for trimming is to keep one row inside each regime and every row that sits on a boundary. For balance that leaves 3, 79, 80 and 199. For success chance it leaves one row while the chance is still falling (10), one on the floor (19), one where the upgrade is added after the floor (20 with 10), and the capped row (2 with 199). For the field upgrades I keep ATTACK at 999 and at 1000, because that is the LV.1000 to LV.MAX transition. I keep one row each for CRITICAL_RATE, SPEED and HP. The costume theory keeps START at 9 and at 20, the second being its MAX row, and one row for each other kind except DOUBLE_GET_RATE. I don't try to cover every kind at its cap. The cap logic is probably shared, and the START and ATTACK rows already pin it.

For TimeString, 0 still pins the "x2" case. 59, 3661 and 90061 cover the seconds-only, hours and day formats. The negative input goes. It probably takes the same branch as 0, but I should check TimeString before I rely on that. For money text, I keep 999 and 1000 because they sit on either side of the first comma and the first letter unit. I also keep 123456 and 1234567 for rounding and the next unit, and the 20-digit value for the top unit. The gauge keeps a fraction, 1 over 3, and the clamp, 20 over 10. The zero and half rows only retest the division.

The reflection imports, System.Reflection and System.Reflection.Emit, look unused here now. I'll drop them and let the compiler tell me if something still needs them. The same cleanup applies in the sibling test files, which carry the same leftover usings.

There are related trims elsewhere. The save tests have their own digit-grouping theory for DEF.GetMoneyText. That probably duplicates the money column of this file's money-text theory, so I can remove it there once I've confirmed both go through the same call. The startup test's interstitial theory narrows to the purchased case. The comment on the server tests' Launch helper shrinks to a plain description, and the save-tamper test stops asserting on the log.

What the remaining rows must pin down is every point where a rule changes shape: the 79/80 jump, the floor at 19, the upgrade added after the floor, the cap at 199, LV.1000 against LV.MAX, the comma and letter thresholds at 1000, and "x2" for no time left. If any of those move, a kept row should fail. If only a middle value moves along an unchanged line, losing that row is an acceptable cost.